Every keyState component shares one polling timer. Enabling or disabling any instance starts or stops polling for all of them, and every instance raises KeyChanged from the shared ticks. Each component should poll, start and stop on its own, follow its own Interval, and stop raising KeyChanged once disposed. Forms with several key indicators depend on this.

Right now m_Timer is static. As its comment says, each constructor adds another Elapsed handler to that one timer, and the Enabled setter on any instance starts or stops it for everyone. So disabling one indicator silences the others. A component that is never enabled still gets ticks once some other one is enabled, and nothing ever unhooks a disposed instance, so it keeps polling and raising KeyChanged. The Interval setter only stores m_Interval. I should check how that value reaches the timer today, since with one timer for all, the last instance to write it wins anyway. I could keep the static timer and add reference counting in Enabled plus handler removal on dispose. But a timer per instance matches what callers expect from a component and is much simpler. The same pattern sits in the other keyState class, which needs the same fix.

So I make m_Timer an instance field. The Interval setter then pushes the value to the timer, but only when it is greater than zero, because System.Timers.Timer rejects zero or below. Such a value stays stored only. I override Dispose(bool) to dispose the timer when disposing is true. The test should enable one component and add three more: one never enabled, one disposed while enabled, and one enabled and then disabled. After toggling Caps Lock, the first must see KeyChanged, and the three others must raise nothing even after a short wait.